The authorization item sent in JSON has no fields at all today. That means a client cannot say which item it refers to, what kind of item it is, or which permissions it has with what status. It should be able to carry all three, so that authorization settings can be exchanged and applied.

Right now AuthorizationJsonItem in Prirenor.MD.BusinessEntities.Security is an empty class, so whatever deserializes into it throws the payload away. I want it to carry an optional Id as a Guid?, nullable because an item may not have an identity yet, perhaps a new one. It also needs its AuthorizationItemType and a list of permissions. Each permission is a small class of its own, AuthorizationJsonPermission, holding an AuthorizationPermissionType and an AuthorizationJsonPermissionStatus. I keep it next to the item because it only describes JSON shape, and a flat dictionary would be harder to extend. I add the System and System.Collections.Generic usings for Guid and List.

I am relying on those enum types existing elsewhere, and that still needs a look. Permissions is not initialized, so consumers have to tolerate null when a payload omits the list. A test should round-trip JSON with and without Id and with an empty or missing permissions array, and check that the enum values map correctly.